Running `daily-huddle` from the start command ignores the practice's saved Daily Huddle theme and always opens on defaults, so sections, missed-appointment days, continuing-care types and route slips have to be set again on every run. The command should start from the practice's saved settings when they exist. If those settings cannot be read, it should report that and exit with failure.

Today DailyHuddle parses the optional yyyy-MM-dd date, or takes DateTime.Today, and goes straight to DailyHuddleReport.Run. It never touches HuddleSettingManager.TheInstance.CurrentTheme, so the setup dialog shows whatever that theme already holds, not what the practice saved. The saved theme sits as HuddleOptions.xml in the data folder, which RegFuncs.GetDatabasePath gives. The new XMLDocumentReader.Load can turn that file into a HuddleOptions. I set that as the current theme before Run, and only when the file exists, so a practice without one keeps today's behaviour. I load the file up front rather than having the dialog load it, so a bad file stops the run before any window opens.

Load throws IOException or XmlException when the file cannot be read, InvalidDataException when the root is wrong, and FormatException for a bad value. Access can also be denied, so I catch exactly those and UnauthorizedAccessException. I write the file path and the message to stderr and return 1. I do not silently fall back to defaults, which would hide a broken file. A test should write a theme file, drive the dialog, and check that it opens on the saved values and exits with 0. A second test should write a theme whose MissedAppts is "two" and check that the command exits with 1 before any dialog appears.